The Env command misbehaves when it runs on a brand-new drawing, as opposed to an existing file opened by the test helper. It should still produce its envelope polyline, tagged with the "VESTHyDrawEnv" xdata application and passing through the picked corner, in a drawing that was never opened from disk. We also want a regression test for this case, because users often start from a blank drawing.

The existing tests go through a Run helper. Judging by the Port test, it feeds a command script and hands back the resulting Document, so every Env scenario so far probably runs against the drawing at DrawingPath. That leaves out the new-drawing path. There, things the command may rely on can be missing: the registered application table entry for "VESTHyDrawEnv", layers, or other per-drawing setup. I suspect that is why Env breaks there. The fix in the command itself probably means registering the xdata app name, or creating whatever it needs, when it is absent. I still need to look at the Env implementation to confirm that.

For the test, I build an AcadHost.Host directly with a script and start it without a drawing (Nothing). It runs Env with corners 0,0 and 10,5, then saves to DrawingPath plus ".new.dwg". I reopen that saved file, look through the current space, and require exactly one Polyline that carries the "VESTHyDrawEnv" xdata. Single makes duplicates or a missing tag fail. I then assert that one of its vertices is (10,5,0). That proves the second pick reached the geometry, without tying the test to vertex order.